Across the AppConfigDAL data-access classes, many read methods store a query result in a local variable and return it on the next line. In this class that covers the notification-status read, the notification security and receiver lookups, the merged-notification read and the executable list. The locals add nothing, make these methods noisier than they need to be, and trip the "unnecessary assignment before return" inspection. The aim is to have such methods return the expression directly. Behaviour, SQL text, parameters and return types must stay exactly as they are.

Each of these methods builds a `DataDB` or calls `ExtensionConfig.Current`, assigns the result to a typed local such as `conf`, `extSecurity`, `extReceivers`, `notifications` or `retVal`, and then returns it at once. Nothing reads or changes the local between the assignment and the return. No null check, logging or mutation sits between them, so the variable is pure ceremony. The same pattern runs through the sibling DAL classes (jobs, OData feeds, menu items, user emails, widgets, the cache lookup in the menu tree) and through a wizard read in Core. I want to clean all of them up in one pass so the style stays consistent.

I could just suppress the inspection, or leave the locals in place as debugging aids for setting breakpoints. Neither is worth much, since a breakpoint on the return statement still lets me see the value in the debugger. Inlining is the narrowest fix that keeps every method's observable behaviour the same. The queries against `ApplicationNotificationStatus`, `FunSDPApplicationNotifications(@IdDeployment)` and `FunSDPExecutable(@IdDeployment)` stay byte-for-byte the same. So do the `DataParameters` setup, including the `IdTenant` value from the `idTenant` argument and the `IdDeployment` values from `UserContextCore.Current`, and the generic type argument passed to `ExecuteRead`. The comments above the executable query and the summary docs on the private static helpers stay where they are.

The only things I need to watch are the generic type arguments, which have to remain explicit. With the local gone, the method's declared return type must match what `ExecuteRead<T>` gives back, so `ExecuteRead<List<ApplicationNotificationConfig>>` is still returned from a method declared to return that list type. There are no early returns or exception handlers that depended on the local, so evaluation order does not change. In a nearby class a few locals with unclear names, such as `db05` and `parametideliri`, get descriptive names in the same pass. That is a rename only, and every use in that method needs updating together.

No new behaviour means no new tests. The existing tests over these DAL reads should pass unchanged, and a compile check confirms the return types line up. If there is coverage for notification status, merged notifications and executables, it should keep asserting the same rows come back for a given tenant and deployment.